The telemetry frame writer is full of casts that only exist because the header size and dash-light constants are not declared with the widths they are written as. These casts clutter the encoder and could hide a value that silently no longer fits its wire field. Written values and the byte layout must stay exactly the same.

Right now the header writer casts FrameSize to ushort before putting it in the 16-bit field at offset 6. The dash-light word is built from DlFullBeam, DlHandbrake and DlOilWarn through conditionals against 0, and the whole expression is then cast to uint. Both casts paper over a type mismatch rather than state intent. I want FrameSize declared as a ushort and the dash-light bits declared as uint, which probably means changing their declarations. Then the compiler rejects a frame size above the field's range instead of letting the cast truncate it. With uint constants, each conditional against the literal 0 is already uint, and OR-ing them gives a uint, so the outer cast is no longer needed. Slicing b[..FrameSize] still works because ushort widens to int implicitly.

Before removing the casts, I need to check those declarations and every other use of these constants. If any of the dash-light constants stays int, the code will not compile. A test should check that bytes 6–7 of an encoded frame hold FrameSize little-endian. It should also check that the dash word sets the full-beam, handbrake and oil-warning bits under the Lights status, the Handbrake status, and the combination of low health with Present.